Generated formula hits show no measured mass, mass difference (mDa) or sigma mass-accuracy, isotope-abundance and RDBE values in the combined results. Those columns stay empty whenever a generated formula is merged with other identification hits. Formula hits should fill these values like the other sources do, so results can be compared side by side.

This file builds the formula hit's attribute definitions. Right now it stops at the match probabilities and fragment score, then Best and Highlighted. The formula generator code is about to set Mass_Actual, Difference, SigmaMassAccuracy, SigmaIsotopeAbundance and SigmaRdbE on each formula. A hit probably can't hold a value its definitions don't declare, so all five need a definition here. Mass_Actual is typed as a Mass so it picks up mass units. The two sigma scores use the Score value type, next to the probabilities they copy. Difference and SigmaRdbE are plain doubles with no value type.

The combined-results merge skip-lists the sigma values and declares them separately under c_MFG. Their value type there differs from the one here, so I'll check that the two agree once merged. A test should create a formula from a candidate and confirm the five attributes are present. It should also check Difference comes out in mDa as calculated minus measured mass. For a formula with no isotope match, the sigma isotope-abundance score should be zero and the sigma mass-accuracy score should equal the mass match probability.